Under Mono, clearing the equipment catalogue form leaves the three yes/no radio lists (hour-meter, national, block costing) still selected. A later search then filters on stale flags. When the form is cleared, these lists should have no option selected, as they do on other runtimes.

Right now s_limpiarControles resets the text boxes and search controls. For rbl_manejaHorometro, rbl_esNacional and rbl_bloquearCostear it assigns Nothing to SelectedValue, and the comment claims that clears the radio selection. Under Mono that assignment leaves the previous choice in place. So after "clear" or the switch into search mode, the old value stays, and any filter built from these lists would carry a condition the user never asked for. ClearSelection is the standard ListControl call that deselects every item, and it does not depend on how the runtime treats a null SelectedValue. I prefer it to picking an explicit empty item.

The same pattern shows up in the profile and job-position forms, and they get the same treatment there. Other forms should probably be searched for this idiom as well. The comment here needs rewording so it no longer says Nothing clears the selection. A test driving the form over HTTP should save a record with a flag chosen, clear or enter search, and check that the radio lists come back with nothing selected. It should also check that a search does not filter on the old flag.